When the display units are changed in the results table, the table is not always redrawn. Cells keep showing values in the old units unless a column header icon happens to change. Changing units should always refresh the table. Rows that have no result for a column's mass or ratio should show a blank cell instead of failing.

Right now tscbDisplayUnits_SelectedIndexChanged stores the new DisplayUnitsIndex in CurrentViewOptions and calls UpdateColumnHeaderIcons. Its own summary says UpdateGUI is reached only through that method, and only when a header icon changes. So when the icons stay the same, nothing redraws and cells show stale values. I could make UpdateColumnHeaderIcons always trigger a redraw, but that would tie an icon method to table refreshes for every caller. The simpler fix is for the handler to call UpdateGUI itself after updating the icons, and to update its summary to match.

With the table now redrawn on every unit change, cell getters get called for every row. Rows that have no result for a column's mass or ratio probably pass a null QuantResultObject. CellGetterUncertaintyAbsolute reads aQRO.TheQuantSetup straight away, so it needs an early return of an empty string when aQRO is null. Other cell getters probably need the same check, which I still have to look at. A test should switch units in a case where the icons do not change, check that the displayed values change, and check that a row with a missing result shows a blank cell.